The max-RPM and weight test screens misbehave in several ways. Leaving the max-RPM screen mid-test leaves the motors turning. Restarting a test still lets the previous run's maxima be saved. When two products share a name, saving copies the first product's measured limit over the second product's stored limit. On the weight test, a target needing under one turn starts the motor with no end. Changing the test RPM does not refresh the turn count or calibration time. Each of these should be fixed, and the screen tests should pin each fix down.

On the max-RPM screen, the test already sets NomeProdutoP3 to "Produto 2" and checks that the section limits for product 1 and the device-level P1 limit hold the measured values. The screen builds dictionary keys from product names, so a later product named like an earlier one probably shares its keys. Saving then writes the first product's measurements into RpmLimiteMaximoP2 or RpmLimiteMaximoP3 as well. OnRunFinishing only calls the base, unhooks the timer and returns a completed task, so a running test keeps the motors going after the user leaves. Starting a test resets RpmMaximo and RpmAtual but leaves IsSaveEnabled as it was, so stale results stay saveable.

For the save path, I want a product's limits written only when that product is the first one carrying its name, meaning Produtos.IndexOf of it equals its own position. This is simpler than making the keys unique. Unique keys would change how the screen reads and selects motors, while this check just leaves the duplicate's stored limits untouched. OnRunFinishing should return the existing stop routine rather than add a new stop path. Starting should clear IsSaveEnabled next to the other resets. UpdateRpmMaximoSelecionado also has to bail when Motores holds only "Todos", because that entry alone gives no motor to read.

The weight screen blocks a start without a calibration, but a target under one turn is sent as 0, which runs the motor without end. The guard should also refuse when QuantidadeDeGirosParaPesoDesejado is below 1. The RpmTest setter raises OnPropertyChanged but never recomputes the derived timing, so it should call UpdateTempoVariables.

In the max-RPM test, I give section 0 a P3 limit of 200 before opening the screen. After saving, both the P1 value of 140 and that 200 must hold. Then I start a test, wait up to 15 for IsSaveEnabled, start again, and assert saving is disabled. Once TesteInicializado is true, I press Voltar and wait for every motor's Rpm to reach 0. In the weight test, a PesoDesejado of 0.1 must leave motor 1 at 0 rpm. With a target of 10, setting RpmTest to 50 should give 50 turns and 60 seconds, and returning it to 100 should give 50 turns and 30 seconds, before the existing start assertion.